The top floor width text box in the generative design user control is named with a typo, "topFolWidTxt", which doesn't match its siblings such as firFloWid and the TopFloWid property it fills. The control and its focus and key handlers should carry a correctly spelled "Flo" name so the code reads consistently and is easier to search.

Right now the code-behind reads elePrfEnt.TopFloWid from topFolWidTxt.Text. It also wires three handlers that use the same misspelled stem: topFolWidTxt_LostFocus calls CheckText, and topFolWidTxt_PreviewKeyDown and topFolWidTxt_PreviewTextInput call CheckTxtBoxTxt. The width fields nearby use "Flo" for floor, as in firFloWid and TopFloWid, so "Fol" looks like a slip. I'll rename the field reference and the three handlers to topFloWidTxt, and keep their bodies and validation calls as they are.

This is only a rename, so no behaviour should change. The risk is in the wiring. The x:Name and the LostFocus, PreviewKeyDown and PreviewTextInput attributes in the markup probably still point at the old names. They need to be updated at the same time, or the build fails on the missing field, or the handlers stop being found. I'll also search the rest of the project for other uses of topFolWidTxt. A quick check should confirm two things: that typing into the box still filters input, and that losing focus still runs CheckText. Saving should also still fill TopFloWid from the box.